When a windowless geographic-area component is rebound to a different area, or disposed, it stays subscribed to the previous area's command-update notifications. Stale handlers keep firing and keep the component alive. Rebinding and disposal should leave no handlers on the old area's commands, including for copied report-page areas.

Right now Bind overwrites m_Area with the new GeographicArea, calls base.Bind and then calls DisposeInseldarstellungManagers. Nothing detaches from the old area first. Dispose calls DetachDragDrop, but it never removes Commands_UpdateCommands from m_Area.Commands.UpdateCommands. So the old area's command collection keeps a reference to this component. That probably means updates for an area the component no longer shows still land in Commands_UpdateCommands, and a disposed component cannot be collected while the area lives. The fix is to unhook in both places. In Bind, when m_Area is non-null, I call DetachDragDrop and unsubscribe before reassigning. In Dispose, I unsubscribe next to the existing DetachDragDrop.

There is one edge case. A copied area, such as a report page's, may already have released its Commands by the time the component is disposed. So Dispose checks for null before unsubscribing. In Bind I assume the old area's Commands is still set. I still need to check that assumption for copied areas that get rebound. Tests should cover three things. Rebinding to a second area stops the first area's UpdateCommands from reaching the component. Disposing removes the handler. Disposing a component bound to a copied area with null Commands does not throw.